The speed-limit checks for the CGas family cast the warning code to an unsigned integer before storing it in a record's ErrorCode. Other families cast the same field to different types, so the code does not read as one consistent convention and may not build cleanly once the field's type is settled. The file also imports namespaces it does not appear to use. I want a record's error code written the same way here as in the other families, with no change in behaviour.

In both the accelerator and cruise-control speed-limit handlers, when param_speed_liimt.NewValue is greater than glob_max_speed_limit.NewValue, the code stores (uint)TrimStructure.Error.Warning_Could_Not_Be_Fixed in ErrorCode. It then empties the message with Remove(0, Length), appends the rule text and clamps NewValue to the global maximum. The ApexDelta handlers do the same with a uint cast, and the DakotaEnforcerEcho2 handlers cast ErrorCodes.NumericOutOfRange to long. ErrorCode is probably becoming a plain int across the record types. If so, a uint or long value would no longer convert implicitly, and this mix of casts is the real problem. I am changing only the cast to int and leaving the comparison, message text and clamping exactly as they are. The enum values involved are small, so the stored number should not change, although I still need to confirm the backing value of Warning_Could_Not_Be_Fixed.

The file also has using directives for Torlalor.LorvoRix.Common.LogManagement and Helper_Functions. Nothing in this file seems to refer to them, so I am dropping them along with the same kind of imports in the sibling families. I still need to build the project to confirm that nothing here depended on them. A test should push NewValue above the global maximum for each handler. It should then check that ErrorCode equals the integer value of Warning_Could_Not_Be_Fixed, that the message is replaced rather than appended to, and that NewValue ends up equal to the global maximum.